The boolean in the property-merging loop is named `currental`, which says nothing about its purpose. It marks that a property has just been found to differ between selected items and has no mixed entry yet. It should read clearly so the merge logic is easier to follow and maintain.

When a property's value differs from what is already stored in `cProp1`, the code looks in `propsMixed` for an entry with the same name. The flag `currental` is set to true when `propsMixed` is empty or when `Find` returns null. In both cases this is the first time the property has turned out to differ, and a new `CProp` with an empty list is created and added to `propsMixed`. The name `currental` is unclear, so a reader has to trace both branches to learn what it means. I'm renaming it to `isFirstDifference` because that states the condition it records.

This is a pure rename of a local variable, so no other code needs to change. The empty-list branch, the not-found branch and the creation of `cProp2` keep exactly the same logic. Any test only has to show the behaviour is unchanged: a differing property gets a single entry in `propsMixed`, and a later difference reuses the entry already there.